Two bugs need fixing. Extra mission time awarded during play lengthens the mission limit but never reaches the running countdown, so players do not actually get more time. Separately, when a player's network gamer id changes, parent identities should move from the old id to the new one.

In the countdown branch, when currMissionLevel.addExtraMissionTime is positive, the code adds it only to timeLimit and then zeroes it. The comment even says it deliberately skips gameTimeCounter. But gameTimeCounter is the value actually counting down, so the bonus never shows up as playable time. I'll add the same amount to gameTimeCounter too and keep the timeLimit update, so the limit and the remaining time stay consistent. The comment also needs rewording. A test should check that a nonzero bonus raises both values by the same amount and leaves addExtraMissionTime at zero.

In the gamer-reassignment path, player.playerId is overwritten with gamer.Id before NorroFenPlayer.UpdatePlayerParentIdetities is called. That means the call passes the new id twice, and references to the old id are never remapped. I'll save the previous playerId before it is overwritten and pass that as the first argument. A test should give a player a different id, then check that the parents which pointed at the old id now point at the new one.